The spinning number wheel in the lottery/reward animation never shows the digit 9 while it spins; only 0 through 8 flicker by. Every digit 0–9 should be able to appear, so the spin looks natural and matches the possible final numbers.

Both in Start and in the per-step animation, when m_currentPosState is EPS_TOP, m_numberLabel gets Random.Range(0, 9). Unity's integer overload of Random.Range excludes the upper bound, so this yields 0 to 8 and 9 never appears. The final value still comes from m_myNumber on the last loop, so a winning 9 can show at the end, but it is never seen during the spin. That makes the spin look inconsistent.

The fix is to pass 10 as the exclusive upper bound in both places. Switching to the float overload would be wrong, since it includes its upper bound and would need rounding. I'll probably check the rest of the project for other Random.Range(0, 9) calls meant to cover a digit. A test should check that the random label value over many draws ranges over exactly 0–9, never 10.